The leg bones are placed under a transform named "Hips" that is found by name under the root. They are not tied to the bone that actually holds the spine. The legs should hang from the spine's own parent, so that leg placement follows the real hip bone.

Right now the rightLeg and leftLeg bones are created through `child(...)` with `root.transform.Find("Hips")` as their parent. That lookup by name is the weak point. If the root has no direct child called "Hips", or the hips sit deeper, the lookup probably returns null and the legs end up in the wrong place. Even when the lookup works, it can pick a transform other than the one the spine hangs from. The head_end and rightArm bones here are found relative to `spine`, while leftArm comes from the arm helper. Parenting the legs to `spine.parent` keeps them anchored to the spine's chain. The offsets stay as they are: (0, -0.5, ±0.15).

One edge case: `spine.parent` must really be the hips. I need to check where `spine` is resolved. If spine were ever a root child, the legs would attach to root, which is probably still fine. A test should confirm that both leg bones share a parent with the spine and keep their local offsets.